The test game manager still has its level-restart handler named after the treasure-hunter mode, even though all it does is send the level-start signal. The trap slow-down scale is also written awkwardly. Both should read plainly without any change in behaviour.

In TestGameManager the LevelRestart subscription points at StartTreasureHunter. That method only sends DataType.LevelStart with true, so its name suggests mode-specific logic that isn't there. I'll rename it to StartLevel and update the SubscribeTo call in the initialisation block, which is the only reference in this file. The method is private, so it should be safe to rename. Still, I'd probably search the project for the old name, including string references such as SendMessage or Invoke, in case anything reaches it by name.

The unbreakable-focus handler reads slowDownSpeed from DataRouter and sets the Trap time channel scale to 1f + -1f * slowDownSpeed. That is just 1f - slowDownSpeed, so I'll write it that way. The value is the same for every input. If slowDownSpeed is above 1, the scale still goes negative, exactly as it does now, so this cleanup leaves that alone. A test would check that a LevelRestart event still produces LevelStart, and that the Trap scale equals 1 minus the published value.